The TestVector3 reference Vector3 cannot be checked against XNA for quaternion partial-array Transform or for division by a scalar. The comparison tests reuse the matrix and vector-by-vector calls instead, so these cases pass without testing anything. The reference type needs these overloads so the tests really compare them.

The reference Vector3 already has Divide for vector-by-vector division, in both the by-value and the ref/out form. It also has a partial-array Transform that takes a matrix, and a single-vector Transform that takes a Quaternion. It has no array overload that takes a quaternion by ref, and no Divide that takes a float. Because of that, the "Transform partial array quaternion" test calls the matrix versions. The "Divide (scalar)" checks call Divide(m1, m2), so they only repeat the vector-by-vector test. I'll add an array Transform with the signature (Vector3[] source, int sourceIndex, ref Quaternion q, Vector3[] destination, int destinationIndex, int length). Its loop mirrors the matrix version and calls the existing single-vector Transform(Vector3, Quaternion). I'll also add two Divide overloads that take a float and pass it to the existing / operator.

The test file then passes quat and 2.22f. The quaternion test copies a subrange from source index 1 to destination index 0 with a length of 2. Any destination entries outside that range must stay Zero, and that should match XNA. I'm reusing the existing helpers rather than writing the math out again, so each result comes from the same per-element code that the single-value tests already check. The Vector4 reference and its tests have the same kind of copy-paste slip: "Dot (static)" calls DistanceSquared, and "Operator /" uses *. I'll fix those alongside this change.